The skin purchase confirmation email does not pick up the skin's colours. The service that sends it, EnviarEmailConfirmacionSkin, looks for a per-skin JSON file under a name that the skins created through Montaje/Subdominio do not use. Those skins keep their colours in a variables file derived from the skinSGB template. As a result, buyers on a skin get a generic-looking email. The confirmation should carry the skin's own colours, and the test should prove this with a skin made the way real ones are.

Right now EnviarEmailConfirmacionSkin builds the style file name as skin{test}-{skinid}.json in the skin-css container. If that lookup fails with a WebFaultException, it falls back to no styles. Skins created through AgregarSubdominio probably write their colours to a skinVariables{test}-{skinid}.json file instead, so the lookup misses and the email is rendered without them. The fix in the service is the file name passed to Comun.ObtenerArchivoJsonContenedor, plus the summary comment. It still needs a look whether EmailBodySkin reads the keys the variables file actually holds.

The current test hard-codes skinid 30001. It only checks the order, the event, the buyer, the seat with its gate and the total, so it would pass whether or not any colours were applied. I want the test to create a real skin by posting to Montaje/Subdominio/AgregarSubdominio with a random short name and URL. It then reads CanalID from the JSON reply and sends the confirmation with that id. Seeding a JSON file by hand in the container would test my assumptions rather than the actual path a skin takes. The random suffix keeps repeated runs from clashing on the subdomain name.

The assertions keep the existing content checks and add "color:#444;" and "color:#222;". My understanding is that these are colours carried over from the skinSGB.css template, so I will confirm they appear there. If the variables file is missing, the service still swallows the error and sends the email, and the new assertions would catch that regression. I need Newtonsoft.Json.Linq to parse the reply.